Splitting a file's full path into a directory part and a Downloads part crashes on some inputs. It fails for a bare file name, an empty path, or a folder path with no backslash. These inputs should be handled without an exception. A folder with no backslash should be treated as entirely the Downloads part, and the directory part should be empty.

Right now the code takes Path.GetDirectoryName(rfn.FullPath) and looks for the last backslash with LastIndexOf. It then cuts the string at that index into rfn.DirectoryPath and rfn.DownloadsPartOfDirectoryPath. GetDirectoryName can return null, probably for an empty path or a root, and then LastIndexOf throws. For a bare file name it returns an empty string, and LastIndexOf yields -1. The same happens for a folder name with no backslash. Substring(0, -1) then throws ArgumentOutOfRangeException.

I'll coalesce the null to string.Empty and clamp the index with Math.Max(..., 0). That way DirectoryPath becomes empty and the Downloads part gets the whole folder, or an empty string when there is no folder. A clamp avoids a separate early-return branch and keeps the normal path unchanged. Forward slashes are still not searched for, as before.

Tests should cover a normal backslashed path, a bare file name, an empty string, and a single-segment folder. Each should assert the two parts without an exception. Callers that concatenate DirectoryPath and the Downloads part probably still need a look.